Some numeric conversions to decimal are written more verbosely than they need to be. One is in the win-rate calculation for the book statistics display, and another is in the book settings dialog. The cleanup should make them easier to read while keeping every displayed value and percentage exactly as it is.

The win-rate code casts WonBlack and WonWhite to decimal and multiplies by 100. It then divides by bookState.Games, which is also explicitly cast to decimal. Because the numerator is already decimal, the divisor converts on its own, so the second cast adds nothing. I plan to drop only that divisor cast and keep the numerator cast. That numerator cast is what prevents integer division and keeps the 0.00% formatting meaningful. This holds as long as Games is an integral type with an implicit conversion to decimal. It probably is, since the same field is formatted with "#,0", but I should check its declared type.

The branch only runs when the guarding condition says there are games, so division by zero behaves as it does today. The same kind of cleanup applies in the book settings dialog. There, BookAddNum and BookGameNum are assigned to NumericUpDown.Value without the explicit decimal cast, and the existing try/catch fallbacks stay. A quick check is that a known count, for example 1 black win out of 3 games, still shows 33.33%.